The two download routines in the update utility open an HttpWebResponse for a ranged request, but they never close it. The file stream is closed in the finally block, but the response is only a local inside the try. If the download fails, is cancelled, or simply runs again, the connection can stay held. That can starve the connection pool and make later update downloads hang or time out. Both routines should always release the HTTP response when they finish, whether they succeed or not.

Both download methods follow the same shape. They declare FileStream FS as null before the try, open it, and create an HttpWebRequest with AddRange starting from localFileSize. They then declare HttpWebResponse Response inside the try and read from its response stream. The finally block closes FS when it isn't null, but nothing ever closes Response. Because Response is scoped to the try, the finally block can't reach it even if it wanted to. Any early exit or exception leaves the underlying connection open until the garbage collector gets to it. HttpWebRequest limits connections per host, so a few leaked responses are probably enough to block further downloads.

I'll use the pattern the code already has for FS. I hoist Response to a null-initialised local next to FS, assign it from Req.GetResponse() in the try, and close it in the finally behind a null check. A using block would also work, but it would mean re-nesting the whole read loop, and the finally block already holds other cleanup. In the first method that cleanup includes the DownloadCompleted logging. Keeping the existing structure changes the least. The null check matters because GetResponse can throw, or the code can leave before reaching it, and Response would then still be null. I'll close the response before the DownloadCompleted handling, so the connection is freed before the update logic starts.

A test should run repeated downloads, including ones that throw partway through, and check that later requests to the same host don't stall.